When opening an outlet's details from the map, its phone numbers are passed as "call|show" pairs, the reverse of the show-then-call order that the Phone model uses. The receiving screen can end up displaying the dial string and dialling the display text. Phones should travel as "show|call" so every outlet phone is shown and dialled correctly.

When the map hands an outlet to the details activity, it fills OUTLET_PHONES by joining PhoneToCall, a vertical bar and PhoneToShow for each entry of outlet.Phones. The comment next to it documents that "call|show" order. The Phone model's constructor, though, takes phoneToShow first and phoneToCall second. The receiving screen splits on "|" and probably reads the parts in that show-then-call order, so the two halves come out swapped. I'll reverse the concatenation to PhoneToShow + "|" + PhoneToCall and fix the comment to match. That is simpler than changing the receiver, and it lines the wire format up with the model. I still need to check the receiving activity's split and every other producer of OUTLET_PHONES so they all agree. A "|" inside either number would break the split; it is unlikely for phone strings, but worth noting.

This file also uses the QR code generator, and the backend now has OldQRCodeGenerator. I'll add a using alias that maps QRCodeGenerator to it, so existing calls here keep compiling without renaming each one. A test should build the extra from a Phone whose shown and dialled strings differ, and check that the first part is the shown text and the second is the number to call.